The profile page's code-behind holds a private nested helper class called `ds`. That name says nothing about what the class does, so the constructor is hard to read and to maintain. The class should get a name that describes its role. Behaviour must not change.

In the `ProfilePage` constructor I build a `ds` instance with `root = this`. I pass its `root` to `ProfileTemplate` so the `ControlTemplate` can be created. I then set its `parentValues` to the template, the resource dictionary and the page. The nested `ds` is private, sealed and partial, and it holds `parentValues` and `root`. Its job is to carry the context the profile template needs to load. The name `ds` is unclear and hides that job.

I'm renaming it to `TemplateLoader`. That matches how the constructor already uses it, and the local variable is named `templateLoader` too. It's a pure rename with no change to fields or logic. Because the class is partial, every other part of its declaration has to be renamed as well, or the build will fail or split the class. Any other reference to `ProfilePage.ds` also needs a look. Since the class is private, those references probably sit inside this page's partial files only. Behaviour doesn't change, so the only thing worth confirming is that the project builds and the profile page still renders its template.